The color hints adornment factory still uses the old CyteTia naming for its namespaces, its exported interface and its MEF part metadata key. The rest of the editor integration is moving to the JustCode names, so this class needs to follow. If it does not, it stops compiling against the renamed shared types, or it is never picked up as an adornment factory. Color hints should keep appearing in the editor after the rename.

Today ColorHintsAdornmentFactory imports the Telerik.CyteTia namespaces and sits in Telerik.CyteTia.StructuralHighlighting.UI. It implements ICyteTiaAdornmentFactory and exports itself under that type with a "CyteTiaCreationTimeMetadata" value of 2. The related tag provider, the ColorHintTag class and the cyclomatic complexity parts are all moving to Telerik.JustCode with IJustCode* interfaces and "JustCodeCreationTimeMetadata". If this file stays behind, its usings point at namespaces that no longer exist. Its export contract also no longer matches what the editor imports, so the factory would silently drop out of composition. I'm doing a straight, consistent rename instead of keeping old-name aliases, since every sibling part is being renamed the same way. The metadata value 2 and the class body stay untouched. Only the identifiers change.

The metadata key string is the easy one to miss, because a typo there still compiles but probably breaks how the part is found. It has to match the new key that the importing side reads, which I still need to check. The namespace here is StructuralHighlighting.UI, not StructuralHighlightingUI.VS2010 like the tag, and it keeps that shape. A useful check is a composition test or a manual run confirming the factory is discovered through IJustCodeAdornmentFactory and color hint adornments still render.